The piston acceleration has the wrong sign in both the kinematic line graph and the equations panel, so it does not match the derivative of the speed formula, which carries a leading minus. Acceleration should be reported with the correct sign everywhere it appears. The LinePoints doc comment is also unclear.

The speed expression is -R w (sin theta + sin 2theta / (2 lambda)). Differentiating it with respect to time at constant w gives -R w² (cos theta + cos 2theta / lambda). The acceleration method in Kinematic returns the same magnitude with a positive sign, so the graphed acceleration is inverted relative to the speed it should derive from. The Equations panel has the same mistake in _yp and in its displayed text. The fix is only the leading minus. I still estimate w from the difference of successive theta and time samples, the same way the speed does, and I keep the x == 0 early return of 0. I'll fix the comment so it says the acceleration is the derivative of the speed.

Equations changes with it, in _yp, in the symbolic -R text and in the -_r value of the dynamic text, so the panel and the graph agree. A test should check that at theta = 0 the acceleration is negative, -R w²(1 + 1/lambda). While I'm here, I'll also reword the LinePoints comment: it counts steps in one turn, and the curve has one point more.